When the phone's position comes in before the device list, the map opens on the user's own pin and never frames the devices, so the user has to find them by hand. Separately, an alert rule whose enable or disable call fails on the server should keep its id, so it can still be acted on correctly afterwards. Both need to work and be covered by tests.

The map page decides whether to center by checking whether the map had any pins before the refresh. The user's blue position pin counts as a pin, so if it lands first, the later device refresh sees a non-empty map and keeps the view where it is. I will count only pins whose PinType is not CustomPinType.Blue, so the first device load still frames the devices and later refreshes keep the user's pan and zoom. The test goes back from the map, waits so the position is known, sets DeviceLoader.Devices to null so the list has to load, and taps Map again. It then checks for 7 markers and that the CustomMap's VisibleRegion center, rounded to three decimals, is (61.672, 8.038). While in these pages, I will also create the loaders before their Task.Run, so that Stop never finds a loader the background task has not built yet.

For alert rules, the test pins down what a failed server call leaves behind. DisableAsync on the locked rule must return false, leave Model.Id at 2 and show "This alert rule can not be deleted". An AlertViewModel built around a saved setup with Id -7 must keep -7 after a failed EnableAsync and show "Alert rules are not allowed". I still need to check how DisableAsync and EnableAsync treat the id on the error path, and fix it there if a failure changes it.